In AppealTorokko, the code that sets up a newly instantiated unit model keeps that model in a local variable named `work`. The name says nothing about what the object is, so the setup code is harder to read and maintain. Rename the local so the code clearly reads as handling the unit model. Behaviour must stay exactly the same.

Right now, after instantiating the asset into `m_UnitModels[posNum-1]`, the method copies it into a local `GameObject` called `work`. Everything after that goes through `work`: the `ApplyShader` call, getting the transform for `SetUnitPosition` and `SetRotY(0)`, and the `GetComponent` lookups for `UVAnimController` and `Animation`. The vague name is the only problem. It hides the fact that all of these steps act on the same freshly spawned unit model.

I'll rename the local to `unitModel` and update every use inside this block. The other choice would be to index `m_UnitModels[posNum-1]` directly each time, but that repeats the array access and reads worse. Other local names like `tr`, `anim` and `uvAnimController` stay as they are. The variable is scoped to this block, so nothing outside it needs to change. No behaviour changes, so I don't need a new test. It is enough that the file compiles and no reference to `work` is left in the block.